Several source files carry long lists of using directives for namespaces they no longer touch, which hides the real dependencies between assemblies and makes project references hard to prune. Trim each file down to the imports it actually needs, without changing behaviour, and make sure references to MultiOIType still resolve to the WindOINV3.Common one.

This file currently imports a broad set of namespaces, including CommonClasses.Interfaces, the WDMC exceptions, TALVINIA.MWNet, PLCDataFileManager.CDCClasses, ScreenEntityManager.Collection, WindOINV3.UserControls, the WindOINV4 FontManager namespaces, MonitorManager.CDCClasses, WDMC, WNV and WNVEngine. As far as I can tell none of their types are used here any more, so I intend to drop them and keep the ones the code still relies on, such as DevComponents.DotNetBar, the error log handler, the WindLDR interfaces, MonitorManager, NV4Converter, TagManager and WindLDRManager. Each removal still needs a build to confirm nothing in the body depended on it, including extension methods that only show up at compile time.

The simple name MultiOIType needs care. Which symbol it binds to depends on the set of imported namespaces, so changing that set can quietly change or break the lookup. Rather than count on whatever the remaining imports give, I add an explicit alias to WindOINV3.Common.MultiOIType, the same one I use in the dialog event handler file, so every use points at one fixed target. A clean build and the existing tests passing without change should be enough to show that behaviour is the same.